The location and relocation screen no longer builds. Its view model still uses old names for the item-location search modes and the serial-number search type, and it imports namespaces that are gone or unused, including the old AWMSData namespace. The shared service models now use a different naming scheme, and the purchase and document-check screens are being moved to it at the same time. This screen needs to compile against the current names. Scanning should behave as it does today: a "^"-prefixed scan uses the results as they are, and any other scan reloads the chosen article by its ItemId.

In this view model, every scan resets itemLocationSearchType to ItemLocationSearchTypes.FromServise. If the text starts with "^" and is longer than one character, the caret is trimmed and the mode switches to FreeText. When a location is picked, any mode other than FreeText goes back to FromServise and calls GetItemLocations again by ItemId. The explicit reload also forces FromServise. Serial numbers for a shelf are requested with SerialNumbersSearchTypes.LocationAndRelocation. None of these members exist any more. The enums now use SearchByString, SearchByBarCode and SearchByItemId for item locations, and names such as ShelfId and ByItemId for serial numbers. The usings for AWMSData, FFImageLoading.Transformations and SelveVik.Services.Models.BusinessGroup are dead or point to namespaces that have been removed. AWMSData appears to be a static class under SelveVik now, and nothing in this file needs it.

I am doing a rename and keeping the meaning. The default service-side mode FromServise becomes SearchByString. The caret mode FreeText becomes SearchByBarCode. The shelf-scoped serial number lookup becomes ShelfId. The purchase page gets the same mapping at the same time: its default scan becomes SearchByString and its caret scan becomes SearchByBarCode. I could add the old names back to the enums as obsolete aliases. That would leave two vocabularies for the same server values, so I am updating the callers. I am keeping the reload paths on SearchByString even though SearchByItemId exists, because this screen used the service mode there before. Switching it would probably change what GetItemLocations sends. I still need to look at how GetItemLocations and the request builders map each enum value to the request, so I can confirm the renamed members carry the same numeric or wire meaning.

The edge cases stay the same. A lone "^" is still too short to count as a barcode scan. Whitespace after the caret is still trimmed. The mode is still reset on every scan, so a barcode-mode result cannot carry over into the next search. The Bulgarian comment and the exception text next to the re-fetch stay as they are.

Other view models and views that use the old enum names or the removed usings need the same treatment so the whole solution builds. A test should check three things. A "^"-prefixed scan sets SearchByBarCode and skips the ItemId re-fetch. A plain scan, and the explicit reload, call GetItemLocations with SearchByString. The shelf serial-number request carries SerialNumbersSearchTypes.ShelfId.